Several game job test classes each carry their own private helper for counting how many times a piece of text appears in a player run's output. The Jlhs and Ybht tests each define an identical regex-based Count, the Ddz tests define another, and the Ybhs tests build their own count inside Sent. The Dzmj tests call Regex.Matches inline, sometimes wrapped in Assert.Single. That is the same logic in many forms. I want a single shared way to count occurrences in run output, used by all these job tests, so the assertions read alike and any fix lands once.

Today the Jlhs test class defines a static Count that escapes the search text and counts Regex.Matches over the output. The Ybht and Ddz classes repeat that same one-liner, and Ybhs's Sent helper does the escaping and counting inline. Dzmj is the odd one. It calls System.Text.RegularExpressions.Regex.Matches without escaping and counts hits with .Count or checks a single hit with Assert.Single over the matches cast to object. The patterns it searches happen to have no regex metacharacters, so it works, but only by luck.

Every test already goes through PlayerRun to get its output, so the natural home for the counting is a static Count on PlayerRun that takes the output and the literal text. I'd rather do that than keep per-class copies, or add a base class for the test collections: they are plain xunit classes and share nothing else. I'll make it count literal text. The callers pass things like "main=302 assistant=130 " and Chinese markers, and they all mean a plain substring. The trailing space in many patterns matters because it keeps assistant=13 from matching assistant=130. A literal count respects that the same way the escaped regex did. Whether the new Count counts overlapping hits is unclear to me. For these patterns it makes no difference, but it is worth keeping equal to the Regex.Matches behaviour, which does not overlap.

In Jlhs I drop the local Count and the System.Text.RegularExpressions using, and each assertion calls PlayerRun.Count. The same goes for Ybht and Ddz. Ybhs keeps its Sent wrapper, which now delegates. In Dzmj I replace Assert.Single over matches with Assert.Equal(1, ...) so every file expresses "exactly once" the same way. The Cast<object> calls then no longer need LINQ, though that using may still serve other code and needs a look.

No expected count changes, so the existing job tests are the check. Each should pass with the same numbers. A small direct test of PlayerRun.Count could pin down a few cases: text that occurs zero times, text with regex-special characters counted literally, and the trailing-space distinction between assistant=13 and assistant=130.